Three log statements in the recording facade cast the target's window handle to IntPtr before calling ToInt64 on it. The handle already appears to be an IntPtr, so the casts only add noise to already long target-description log calls and hint that a conversion is happening when none is. Please drop the redundant casts so these lines read cleanly. Log output must stay exactly the same, because people read and compare these lines when diagnosing target selection.

The select-target success log and the two target-setting paths that log a targetIdentity before calling SetTargetInternal all pass the handle as ((IntPtr) x.WindowHandle).ToInt64(). The format string prints it as {6}(0x{6:X8}), so it needs a 64-bit integer. I will call ToInt64 directly on WindowHandle. That only compiles if the property's type has its own ToInt64, which is why I think WindowHandle is already an IntPtr and the cast converts it to itself. I should still confirm the property's declared type on the target identity class before relying on that. If it turns out to be some wrapper that converts to IntPtr, the direct call fails to build and I would see it straight away. Dropping the cast is the smallest fix. Introducing a helper to format handles is not worth it for three identical call sites, and changing the format string would change the output.

Behaviour should not change. ToInt64 still yields the same long, so both the decimal value and the X8 hex rendering match today's output, including for handles wider than 32 bits. The order and count of format arguments stay as they are, along with the calls to SetTargetInternal and TargetChanged. A test, if one is worth writing, should capture the log message for a target with a known handle value. It should assert that the decimal and hex parts of that message are unchanged.